The test suite for closing SAP orders on contracts no longer lines up with the domain model. The shared test helper builds non-cancelled apportionments and measurements with status values that don't fit the states the closing process works with. The test classes also call it with outdated argument names and enum members. Non-cancelled test data should use a realistic in-progress status: billing allowed for apportionments, approved for measurements. The helper's comments should describe those defaults, so the tests compile and check real scenarios again.

Right now the helper's CriaRateioComPedidoDeVenda maps a non-cancelled apportionment to MeasurementApportionmentStatusEnum.Active. CriaMedicaoComPedidoDeCompra maps a non-cancelled measurement to MeasurementStatusEnum.PendingSchedule. The summary comments repeat those defaults. The cancelled branches map to Canceled and should stay that way. I suspect Active and PendingSchedule are no longer the values the domain uses for an open, billable record. If so, the fixtures either fail to build or model a state the closing process would never meet.

The fix is to keep the signatures as they are, including statusPreFatura and cancelado on the apportionment side and statusPedido and cancelada on the measurement side. Only the non-cancelled defaults change, to BillingAllowed and Approved, and the doc comments follow. I'm not adding a separate status parameter. Every caller only cares about cancelled versus live, and the pre-invoice and purchase-invoice statuses already have their own parameters. The parameter names in the helper stay put. Instead the test classes have to change to match: their calls still pass salesStatus, isCanceled, purchaseInvoiced and isCancel, and they refer to enum members such as NaoFaturado and Open, which become Approved, and DeVenda and DeCompra, which become Customer and Provider. Those classes probably also need the SapOrdersClose domain namespace imported.

The tests should still pin down a few behaviours. A sales-order doc entry of 0 should be skipped. A live order with a linked invoice should be closed. An order whose status counts as closed should not call the closer. I still need to confirm the domain filter treats BillingAllowed and Approved as eligible records, or those cases would pass for the wrong reason.